When a NfcCollector is edited through Put, the service never loads the row as it sits in the database before the update. So nothing can compare the incoming object with the stored one. We need the current stored record, looked up by EntryID, to be available inside the model.

Right now Put for NfcCollector validates the incoming object through BusinessLogic.ValidateBeforePost with the Edit action and then goes on to write. Nothing in the model reads the existing row from [dbo].[tbNfcCollector]. The same gap exists across many model classes, and each of them needs a small private helper that returns the stored record. Here I'm adding a private static async helper. It runs a parameterised SELECT * WHERE EntryID = @EntryID through Utils.V, maps the reader with DTO.NfcCollector, and returns the first row, or null when no row exists.

I'm passing @EntryID as a SqlParameter rather than building the SQL from a string. That keeps the query consistent with the other fetch helpers. Returning null instead of throwing leaves the "record was deleted" case to the caller.

Put doesn't call the helper yet. Wiring it in still needs a look.

A test should pin down three things:
- an existing EntryID returns a matching object
- a missing EntryID returns null
- only the first row is used